When a 3D view is exported with a non-identity export transform, the camera ends up in the wrong place. Its directions follow the exported geometry, but its position stays in the model's own coordinates. Viewpoints should line up with the exported scene.

The camera code builds a transform whose X basis is the view's right direction, Y the view direction and Z the up direction. It multiplies that by the export transform to get tf, then reads ViewDirection, RightDirection and UpDirection from tf's bases. Origin, though, is read straight from rvView.Origin, so it is never transformed. With an identity export transform nobody notices. With any translation or rotation, the camera points the right way from the wrong spot.

I take Origin from tf.Origin instead of transforming rvView.Origin separately. That keeps one source for the whole camera frame. It only works if the local transform's origin is set to the view origin before the multiply, which I still need to confirm. I'll also reword the comment to say the whole camera, not just its directions, is moved. A test should export a view under a translated and rotated transform and check that the camera position equals the transformed view origin.